The small sound players driven by animation events have no test coverage. That includes the teleport, pipe, upgrade-apparatus and water-drip players, the projectile sound, and the Sludgketon, spider, cockroach and skeleton sound scripts. Each one picks clips for its events, reads the player's SFX volume and mute settings, and has its own rules about layering, restarting or waiting for silence. A broken clip index or timing rule would go unnoticed until someone hears it in play. I want these behaviours pinned down so regressions show up in the test suite.

Each of these components sits on an object with an AudioSource and exposes public methods that animation events call by name. The simple ones (GulgorTeleportAudio, PipeAudio, UpgradeApparatusAudio, WaterDripAudio, ProjectileSound) each hold one clip and should play it as a one-shot. The creature scripts hold a clip array and map each event to an index. That mapping is exactly the kind of thing that drifts silently when someone edits an array in the inspector or renames an event. At the moment nothing checks any of it.

The players probably fetch their AudioSource when they start up, so I want a small generic helper. It makes a named object, attaches an AudioSource first and then adds the component, which saves repeating three lines for every player. The projectile is the exception. It also carries a ProjectileSoundController, and I build it by hand so I can check that the source ends up with volume 0.3 and muted after I set SFXvolume and SFXmute in PlayerPrefs. The scene also needs the UserDataHandler and DataHandler objects with their tags, plus a Player_Gulgor object, because some of these scripts probably look them up. The spider gets an EnemyAttack, disabled so it does not act on its own, because its attack event clears that component's playHittingSound flag.

I could write one test per player, but the setup is shared and each player's check is only a few lines. One test keeps the scene build in one place. For the Sludgketon I call the events by name through reflection, which matches how animation events reach these methods and keeps the long list readable. The expectation is that every event except the laser layers its own clip, so the one-shots are the whole array minus index 4. The laser should instead assign clip 4 to the source and play it. After that, an idle call must add nothing while the source is playing, and the source should again carry the stored volume and mute.

The waiting rules are the delicate part. The spider's crawl should only fire into silence, so I put a clip on the source, start it, and confirm that a second crawl adds no one-shot. The cockroach's flight restarts the source with clip 1. Its idle must wait until that finishes, so I advance time by a little over a second and check that the idle and bite one-shots land in that order. That duration assumes the test host treats a clip as playing for about a second. I should confirm that in the host before trusting the margin. The skeleton's idle starts half a second late, so after 0.6 seconds the source should be playing clip 0. Running must wait for silence while the explosion layers clip 2 regardless, and once the idle has had time to end, running adds clip 1.

The tight spots are the timings. 0.6 against a 0.5 delay and 1.1 against roughly a second leave little margin. If the host's clip length differs, these checks will fail for the wrong reason. The check that Host.Errors is empty at the end also catches any lookup that throws, such as a missing tagged object.

The test should pin down clip identity and order through the one-shot lists, the restarting events through isPlaying and the assigned clip, and the volume and mute read from PlayerPrefs. The spider's side effect on EnemyAttack should be covered too. No production code in these players should need to change for this. If a check fails, that points to a real defect worth looking at separately.